The Core service's container has no registration for the appliance's recovery (RASR/BMR) content logic. That logic finds the recovery partition, works out which files to copy from it and the system partition and how large they are, and reports which pieces of BMR content are missing. Any service that depends on it cannot be resolved. It needs to be wired into the container alongside the other appliance pieces so recovery-media features work. Separately, the deferred registration of push install should be noted where it belongs.

The registration block in this namespace wires P11 pieces one by one. Plain helpers go in with container.RegisterType, and hosted services go in with host.AddService. In the appliance section there are already registrations for the virtual appliance identifier factory, the directory resolver and the volume-creation requests. Nothing maps IRasrContentHelper to an implementation. Anything asking for it, probably the code that builds or checks RASR volumes and reports absent BmrContent, would fail to resolve. The interface sits in Implementation.Appliance, while the concrete RasrContentHelper sits in Implementation.Appliance.VirtualDiskContent, so the mapping has to name both namespaces explicitly.

I am registering it with a plain RegisterType next to the virtual appliance identifier registration. It is a helper, not a service with a lifecycle, so host.AddService is the wrong fit. I am not choosing a singleton lifetime. It seems to compute state from disk on each call, like partitions and missing files, and probably holds nothing worth sharing, though that is worth confirming against its constructor. Its constructor dependencies, such as a partition provider and a file system, still need a look to be sure each is already registered. Otherwise resolution just fails one level deeper.

I am also leaving a note where PushInstallService would go. It can only become host.AddService once IBackgroundJobService, IAgentsProvider and IAgentsValidationHelper are registered, and I do not want that forgotten. A test should resolve IRasrContentHelper from the configured container and assert it yields a RasrContentHelper instance.